The download center's delegate type for progress updates is named with a misspelling ("Delagate"), and related code in other forms uses misleading local names (a list of sids or book ids called "senderList", a misspelled "percernt" parameter, a state cell called "text"). These names should read correctly so the code is easier to follow.

In FormDownloadCenter, the delegate declared for marshalling download progress onto the UI thread is setDownloadCenterProcessDelagate. It is misspelled, and the only use in this file is the BeginInvoke call in the InvokeRequired branch. I will rename it to setDownloadCenterProcessDelegate and update that constructor call in the same step. Other code could refer to it by name, since it is a public nested type, so I still need to search the project for any outside references. The signature of (bookid, text, state) stays the same, so the invocation behaves as it does now.

I am doing the same cleanup in the other forms. The checked-row lists become sidList and bookIdList, because they hold sids and book ids, not senders. The parameter percernt becomes percent. The state text cell becomes stateCell so it no longer reads like a string. All of these are local renames with no behavior change, so a clean build is the main check. A quick manual run of a download, a batch delete and a move should confirm nothing else moved.